When merging rows into Word, a cell value that itself contains a placeholder such as {@Name} gets replaced again by later rows, so the output is wrong. Also, Find reports the wrong style instead of the style of the text it found. Both should be fixed.

In Find, once Word's search succeeds, the style is read from range.Find.Style. That is the style criterion of the Find object, not the style of the text that was found, so a heading comes back wrong. Reading range.get_Style() gives the style of the matched range itself. A test should build a document with a "Heading1" paragraph and check that finding "Title" reports that name. The exact-match loop steps range.End from range.Start + text.Length while i < endOffset. It never tries endOffset itself, so a match that ends exactly there is never checked. Making the bound inclusive covers that case.

The merge caller replaces keys across the whole output after each template copy is appended. Values already written by earlier rows are searched again, so a value holding a key gets rewritten. I'll record where the copy starts before AddXmlLast and pass a range over only that copy to Replace. That probably needs a Replace overload that takes a range, and such a range can end right at the search limit, which is why the inclusive bound matters. The merge test should use a value like "Cy {@Name}" and expect it to come out unchanged.